Several page-layout problems show up when printing and rendering. When the printer's hard margins clip the page, the top margin grows instead of shrinking, so content sits too low. Headers and footers built as header/footer layout tables never get their row heights refreshed, so they print with stale heights, unlike plain layout tables. Measuring a page on demand can also fail or give wrong results, because the scratch bitmap behind the measuring graphics is freed before measuring runs. Pages should use the real hard margins, size all header/footer tables correctly, and measure reliably.

I start with the hard-margin block. It computes `top` from `e.TrueBounds.HardMarginTop * 0.254f` alongside a `left` value, then adjusts `m_bounds`. The comment above the Y adjustment says the top margin is reduced to compensate for the clipped left margin. The code does `m_bounds.Y += left`, which enlarges the top offset. That contradicts the comment and pushes content down by the clip amount when it should pull it up. The fix is to subtract `left` from `m_bounds.Y`. The following lines already handle the X side by comparing `m_bounds.X` against `top`. I want to check whether Y can go negative after subtracting, and whether it needs the same kind of guard. I will not add one blindly, because the X branch has its own logic.

Next are the header and footer row-height updates. For each of the six slots (first, odd and even page headers and footers), the code checks `GetType() == typeof(CYNEZA.DocModel.DocTable.LayoutTable)`. It then casts to `LayoutTable`, calls `ConvertToSnapshot()` and updates row heights. That is an exact type test, so an `HFLayoutTable` in a slot fails it and is skipped. The cast to `LayoutTable` suggests `HFLayoutTable` probably derives from it, and I still need to confirm that before relying on the cast. Skipping those tables is why their heights go stale.

I could switch to an `is LayoutTable` test. That would be shorter, but it would also match any other subclass of `LayoutTable`, and I have not checked whether those are safe to snapshot here. I prefer to add `HFLayoutTable` explicitly as a second allowed type in each of the six conditions. The cast and the body stay as they are. That keeps the behaviour for plain `LayoutTable` identical and only widens the path to the type that is missing.

The third issue is in the on-demand measuring path. A 1×1 `Bitmap` is created only to obtain a `Graphics` for measurement, and that graphics is wrapped in a `ScaledGraphics`. The bitmap is disposed immediately afterwards, before `Measure(g)` runs when `m_needMeasure` is set. Measuring text through a graphics whose backing image is already disposed is unreliable and may throw. I will move `bmp.Dispose()` so it runs after the conditional `Measure(g)` call. Measurement then happens while the image is alive. I am not changing anything else about how `g` is created or used after that point. The later code in the method, such as the `Document.Printing` branch, is worth a look to make sure it does not draw into `g` after the bitmap is gone.

No other files need edits for this, as long as `HFLayoutTable` is indeed castable to `LayoutTable` and supports `ConvertToSnapshot`. Each of the six header/footer blocks has to be updated the same way, or one slot will still be skipped.

Tests should cover three things. First, a page whose printer reports a nonzero left hard margin ends up with a smaller `m_bounds.Y`, not a larger one. Second, a section whose header or footer in any of the six slots is an `HFLayoutTable` gets its row heights updated, just like a plain `LayoutTable`. Third, triggering the measuring path with `m_needMeasure` set completes without errors and produces sensible measured sizes.